In ToUnitDirection, the input parameter is named v1 while its absolute-value copy is named v. The names are easy to swap when reading the tie-breaking comparisons. I want clearer names that make it obvious which value gets compared and which value supplies the sign. Behaviour should stay exactly the same.

Right now ToUnitDirection takes a Vector3 called v1 and stores Vector3.Abs(v1) in a local called v. The comparisons run on v, and Math.Sign is applied to v1's components. That is backwards from what a reader expects: the plain name "v" holds the derived value, and the original input carries a numbered suffix. The logic is correct. The doc comment says ties favour Z, then X, then Y, and a zero vector gives (0, 0, 0). The >= checks, with Z tested first, do match that. The naming just makes it easy to misread or later break the sign source. I'll rename the parameter to v and the local to vAbs. This is a rename only; it adds no helper and does no restructuring.

Since it is an extension method, the parameter name doesn't affect call sites. A caller passing it as a named argument would break, but that is unlikely for `this` parameters. Probably worth a quick search anyway. Existing tests should pin down the (1, 1, 1) → (0, 0, 1) tie case, a negative dominant axis, and the zero vector.